When a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit (bit 5) is set from bit 0 of the current R14. That value is not always the address the function actually returns to, because the return target can come from elsewhere, such as a popped value. If the two differ, the caller resumes in the wrong instruction-set state. The Thumb bit should follow bit 0 of the real return address, so interworking returns land in the correct ARM or Thumb mode.

At each plain-return exit, the code clears CPSR bit 5 with mask 0xFFFFFFDF and ORs in (ctx.R14 & 1) << 5 through WriteCPSR. The address that execution actually returns to is a separate value, for example t0, t93 or t49 in this file. That same value is passed to Recomp.IndirectJump in the block just before the exit. R14 is only the correct source when the function returns via LR directly. When the target is loaded into a temporary, which is probably often a popped LR, R14 can hold a stale value. The Thumb bit then disagrees with the address being jumped to.

The fix is to take bit 0 from the same temporary that feeds IndirectJump. I prefer this to writing the temporary back into R14 first. Copying it into R14 would change visible register state and could alter code paths that read LR afterwards. Using the local keeps the mask and the WriteCPSR call unchanged and only swaps the source of the bit. One edge case is a temporary declared inside a block that ends before the CPSR write. In that case the declaration has to move up so the value is still in scope, as with poppedLr in another function. The explanatory comments should now say "bit 0 of the return address" instead of R14.

The same pattern probably appears in many recompiled functions, so every WriteCPSR that reads ctx.R14 & 1 at a return site needs checking. A test should run a function whose popped return value has bit 0 set while R14 has it clear, and the reverse. It should then assert that CPSR bit 5 matches the popped value and that no other CPSR bits change.